The session base class exposes its teardown method as `destory`, which is a misspelling of "destroy". Every form that tears down a probe session calls it under that wrong name, and the comments that describe the teardown order repeat the typo. This makes the code harder to search and looks careless. It also invites new code to copy the wrong spelling or to go looking for a `destroy` method that does not exist. The public teardown method should be spelled `destroy` everywhere: in its definition, at all call sites, and in the comments. Teardown behaviour must stay exactly as it is.

Right now the Session base class defines `destory()`. Its doc comment says it is safe to call twice, because the port is nulled after closing and a second call does nothing. The class summary says create must succeed before start and that `destory` releases the port and the stack. Every form follows the same teardown shape. In the failed-create branch, only `expirehandler` is detached, then `destory()` is called and the field is nulled. In the normal cleanup path, all handlers are detached (`expirehandler`, `gethandler` or `handler` or `resulthandler`, `stthandler`, `rawdatareporter`), then `stop()` and `destory()` run, and the field is set to null.

The only problem is the name, and the typo has spread. It sits in the method definition, in the class summary, and in inline comments in some of the form files, such as "Handlers are detached before stop/destory". Nothing here is broken at runtime. The misspelling just makes the API awkward to find and easy to get wrong.

I am renaming the method outright rather than adding a correctly spelled `destroy` that forwards to `destory`, or marking the old name obsolete. The method lives on an internal `class Session` in this project, so every caller is inside the solution I am editing. A forwarding alias would leave two names for one operation, and the misspelled one would keep turning up in autocomplete. A plain rename keeps one entry point and produces a compile error at any call site I miss, which is exactly the check I want.

Call sites are spread over several form files. In the one I am looking at, the OR-related sessions (calibrateonesession, calibratetwosession, setprobeusercalsession, getprobeusercalsession, probeusercalprocesssession, restorept1000session, getpt1000session) and the matching chlorine ones all need the new spelling, in both the failure branch and the normal cleanup path. Other forms cover the pH, oil, voltage and power-on/off sessions. Some of those detach handlers with method-group syntax instead of `new Handler(...)`, so a text search has to match `.destory(` regardless of the surrounding style. The comments that mention "stop/destory" or "stop and destory" need fixing too, so the prose matches the code. I will keep the order of each sequence exactly as it is: detach handlers, `stop()` where it is already called, `destroy()`, then null the field. Comments in these forms note that nulling the field lets a late second callback skip cleanup, and that depends on this order.

For edge cases, the method body stays the same, so the null check on `port` and its idempotence carry over unchanged. Nothing else in the project should use reflection or string lookups on this method name, but I will still search the whole solution for "destory". That covers designer files, any derived session classes that might override or call it, and any string or log message that spells it out.

For verification, the main check is that the solution builds with no remaining reference to `destory`. A grep for the misspelling should come back empty afterwards. If there is a test harness, a small test should create a Session, call `destroy()` twice, and confirm that the second call is a no-op and does not throw, which pins down the documented safe-to-call-twice contract under the new name. A manual pass over a few forms should confirm that a timeout followed by a late reply still tears down once and leaves the session field null.